The web service constructors that read the Postgres and web-service passwords from the registry carry a long tail of manual close calls that is repeated, slightly differently, in every service. The credential lookup should be shorter and uniform across the services while still yielding the same passwords.

Right now the constructor opens SOFTWARE into rKey1, then VelveTra into rKey2, then the Postgres and Business/WebService subkeys. It reads m_postgresPassword and m_webservicePassword and closes all five keys in reverse order. The sibling services repeat the same pattern with their own variable names. I want to drop the explicit Close calls everywhere and reuse rKey2 for both the SOFTWARE and VelveTra steps, so no separate rKey1 is kept. The RegistryKey objects then stay open until they are collected. I think the handles are released through the handle's finalizer at that point, but that needs confirming, and so does the open-key count under load. Once rKey2 is overwritten, the SOFTWARE key cannot be closed explicitly anyway.

The lookup order and subkey names stay the same. Behaviour on a missing subkey also stays the same: OpenSubKey returning null still leads to a null dereference, and I am not changing that here. The other services that lose their Close calls need the same check. A test should pin down that both passwords are still read correctly after the simplification.